The drawer script still depends on the Boo runtime just to check whether a drawer is open or closed, and nearby caption scripts lean on UnityScript helpers for simple random picks. These legacy UnityScript/Boo assemblies should no longer be needed for this code to compile and run as plain C#. Clicking a drawer should still behave exactly as it does now. Each of the five drawers opens on one click, closes on the next, and slides by the same distance along the same axis. The stored state must keep flipping correctly.

Right now the click handler in `Drawer` branches on `drawerName` through a nested chain of if/else blocks. The names it handles are "large-drawer 1", "large-drawer 4", "small-drawer 1", "small-drawer 2" and "bedside-drawer". For each one it reads `drawerOpen[name]` from a `Hashtable` and compares that value against `false` and then against `true` using `RuntimeServices.EqualityOperator` from `Boo.Lang.Runtime`. It then sets `endPoint` to an offset from `transform.position` and flips the stored flag. The large drawers move 0.8 along z, the small ones 0.5 and 0.8 along x, and the bedside drawer 0.5 along z. That import is the only reason this file needs the Boo runtime, and I want that dependency gone.

The comparison itself is not trivial. The `Hashtable` stores boxed bools, so a plain `==` between `object` operands would compare references and never match a freshly boxed `false`. The existing comment already warns about this. The replacement has to compare by value. The static `object.Equals(object, object)` does that. It returns true when both sides are null, false when only one is null, and otherwise calls the instance `Equals`, which for a boxed `Boolean` compares the values. Inside a `MonoBehaviour`, an unqualified `Equals(a, b)` binds to that static method, so the call sites stay short. I'll reword the comment to say Equals is used instead of ==, keeping the warning about reference comparison.

I'm choosing this over two other options. An unboxing cast like `(bool)drawerOpen[name]` would throw if a key were ever missing or held something other than a bool. `Equals` simply yields false in both of those cases, so the drawer wouldn't move. The Boo operator probably behaved the same way, though that is worth a quick check. Switching the field to `Dictionary<string, bool>` would be cleaner, but the table is probably filled elsewhere, and that would widen the change beyond removing a runtime dependency. The nested if/else could also collapse into a lookup, but I'm leaving the structure and the offsets exactly as they are.

On edge cases, the else branch re-tests for `true` rather than assuming it. If the value is null or not a bool, neither branch fires and `endPoint` is left untouched, which matches the current intent. Both branches compare against a literal, so there is no ambiguity about which operand is null.

The same cleanup belongs in the caption scripts. There, `UnityBuiltins.parseInt(UnityEngine.Random.Range(0, 3))` wraps a call that already returns an int, because the int overload excludes the upper bound and gives 0, 1 or 2. Dropping the wrapper keeps the index range identical and removes the `UnityScript.Lang` and `Boo.Lang.Runtime` imports from `HouseCaptions`. Once these files are done, I still need to search the rest of the project for remaining `RuntimeServices`, `UnityBuiltins` or `UnityScript.Lang` uses. Only after that can the assembly references be dropped safely.

A test should pin down a few behaviours. Seeding `drawerOpen` with a boxed `false` for each drawer name and clicking once should set `endPoint` to the opening offset and store `true`. A second click should produce the opposite offset and store `false`. Comparing against a separately boxed bool must still match, which guards against anyone reverting to `==`. A missing key should leave the state unchanged without throwing. For the captions, the chosen index should always fall within 0 to 2.